Several comments in the dependency registration code still begin with internal issue numbers such as "issue 7", "Issue 4" and "Issue 5". Someone reading the file has no access to that tracker, so the labels add noise and will go stale. The comments should describe only what each registration group does.

The registration setup in SnagitCommonDotNet has three comments that still carry tracker references. The one above the onboarding tour and updater registrations, which registers CoachmarkInteropMessenger as a singleton, says "(issue 7)". The summary on the output plugins method opens with "Issue 4:", and the summary on RegisterIdentity opens with "Issue 5:". The rest of each comment is worth keeping. It explains why one manager, messenger and spotlight exist per process, why one feature store, resolver, installer, updater and manager serve the whole program with each interface on the same instance, and which identity pieces are shared. Only the numbered prefixes mean nothing to someone reading the code.

I'm only rewording the comments. I remove each prefix and capitalise the first word where the sentence now starts with it, and I change no registrations. I considered rewriting the comments more fully, but the explanations are accurate, so I keep the edit small. Nothing here changes behaviour and no test is needed. It's probably worth searching the rest of the file for other issue references so the cleanup is complete.